When a user adds a section by hand on the sections screen, the new document for it comes from a separate copy of the document-building code. The import activity builds its own. The two must stay the same: knd, version, content type, route, top document and tax department codes. Today nothing keeps them in step, and they can drift apart. A hand-added section's document should always be built exactly as the import builds it.

Right now the import activity has a protected instance method, CreateDocument(fileName). It uses its own _dalFacade, _info and _mainDocument to create a ReportingAttachmentPart document. It sets the knd and version from the form info and the route from the main document. It also marks the document viewed, sets the top document, the Xml content type, the name and original name, and copies both tax department codes from the main return. The sections view's AddHandler has a private CreateDocument(IFormInfo) that does the same steps by hand and names the document by includeInfo.Label. That is duplicate logic, and a later edit to one copy will quietly break the other.

I'll add a public static overload that takes the facade, the form info, the main document and the file name explicitly. The existing instance method will just forward to it, so the import keeps working as before. Another option is making the view derive from the activity or hold an instance of it, but that is heavier, and the view only has the facade, the form info and the main return. Passing those in is simpler. The view then calls ImportNdsPartActivity.CreateDocument with obj.IncludeInfo.Label as the file name and drops its private copy and the now unused Enums using. The document stays unsaved until the editor saves it. A test should check that a hand-added section's document has the main return as its top document, the same route and tax department codes, and the label as its name.